When you drag the slider with a display scaling above 100%, the value moves faster than the mouse, so the thumb runs ahead of the cursor. Dragging should track the pointer exactly whatever the DPI setting, as it does at 100% scaling.

The drag handler works out the distance moved from the current point and m_startDragPoint. In the horizontal case it flips the sign for right-to-left locales. In the vertical case it negates the distance unless IsDirectionReversed is set. It then compares that distance with maximumPlace, which comes from m_track.ActualWidth or ActualHeight minus the thumb size, and those are in device-independent units. The points probably come from a source that reports device pixels, since the mismatch only shows up at higher DPI. That would put the numerator in pixels and the denominator in DIPs, which is why the value overshoots.

I'll take the movement as a single vector, point minus the start point, and pass it through the CompositionTarget's TransformFromDevice matrix from PresentationSource.FromVisual(this). That puts the distance in the same units as the track. The sign logic for RTL and IsDirectionReversed stays as it is. I convert the difference and not each point separately, because translation doesn't matter for a delta and Matrix.Transform on a Vector leaves the offset out. FromVisual returns null when the control isn't connected to a source, but that shouldn't happen while a drag is in progress. A test should confirm that, at 150% scaling, dragging the thumb across the whole track moves the value from minimum to maximum and no further.